Two recursive renumbering methods in the document tree code create a new list and then throw it away straight after, because the next line overwrites it with the recursive result. This wasted allocation and dead code makes the methods harder to read. Remove it and keep the behaviour exactly the same.

Both SetNextValueForNextElems and GetNodesToRenumber follow the same pattern when recursing into Next. They declare a local r2 and set it to a fresh List<ITreeElem<T>>, then overwrite r2 with the result of calling the same method on Next with elemTypeSymbol and prevElemOfTheSameSymbol. Finally they concat r2 onto renumNodes and call ToList. The first allocation is never read, so it is dead code that also costs an allocation on every step of the recursion. I fold the recursive call straight into the Concat so the intermediate variable disappears.

Behaviour stays the same. The arguments, the call order relative to the earlier work on renumNodes, and the ToList materialisation do not change. If the recursive call returns null, Concat throws just as it does today, so there is no new edge case. No other code depends on r2. For a test, renumbering a chain of sibling elements of one symbol type should return the same nodes in the same order as before.